When the hero's ultra defeats the last enemies of a level, the level-cleared handling can fire more than once: each kill held back during the ultra triggers its own clear once the ultra ends. A level should clear exactly once, after the ultra, with no errors logged. A test should cover an ultra finishing off the last several enemies together.

Today, kills that happen during the ultra are stored in _defeatedEnemiesByUltra and replayed afterwards through EnemyWasDefeated with its third argument set to true. EnemyWasDefeated ends by checking IsLevelCleared and calling OnLevelCleared, and its comment says this deliberately runs for deferred kills too. By the time the replay happens the counters are probably already final, so every replayed kill sees a cleared level, and OnLevelCleared runs once per kill. With three enemies held back, that means three clears. The fix is to skip the check in EnemyWasDefeated when ignoreCounters is set, and to check IsLevelCleared once, right after the replay loop. I prefer that to a "clear already fired" guard because the decision then happens in one spot. A normal kill still clears the level as it does now.

The test starts level 4 and raises AvailableSpawnValue by 3 so that the last three enemies are alive together. It defeats enemies until three remain, fills the ultra, presses the ultra button, and defeats those three while the ultra is active. It then waits and asserts three things: IsLevelCleared is true, the LevelIsCleared listener ran exactly once, and no errors were captured.